Several tests need the main window to start with the server URL pointed at a closed address so that no device or server is reachable. Today each place does this on its own. One App.Tests test saves UVTM_SERVER_URL, overrides it and restores it by hand around RunProgram. The SampleJobs tests rely on a helper that lives in their own bench class. Both copies do the same thing, and they can drift apart. I want a single shared way to open the main window offline, used by every test, so the environment handling is written once.

Right now the main-window test in App.Tests reads UVTM_SERVER_URL and sets it to AppHost.ClosedServerUrl(). It then runs AppHost.RunProgram<FormMain> with its assertions inside a try block and puts the old value back in finally. The SampleJobs tests do the same thing through Bench.InMainWindow, which has the identical save, override and restore around AppHost.RunProgram. The logic exists twice, and the copy in SampleJobs sits in a bench class even though it is only about starting the app.

AppHost already owns RunProgram and ClosedServerUrl, so the wrapper belongs there. I'll add a static InMainWindow to AppHost that takes an Action of UV_TransmittanceMeter.UI.FormMain. It saves the variable, sets the closed URL, calls RunProgram(check) and restores the old value in finally. I could have kept Bench.InMainWindow and had App.Tests reference SampleJobs, but that points the dependency the wrong way. Since the SampleJobs tests already call AppHost.Field and AppHost.RunProgram, moving the helper down into AppHost is the natural direction. After the move I delete Bench.InMainWindow and switch every Bench.InMainWindow call in the SampleJobs tests to AppHost.InMainWindow. The App.Tests test turns into a single AppHost.InMainWindow call with the same assertions. With the manual environment handling gone, the `using System` in that file is no longer needed.

The one edge case that matters is restoring the variable when it was unset. GetEnvironmentVariable returns null in that case, and setting it back to null removes it, so the finally still leaves the process as it found it. That holds even when an assertion inside check throws. The language test calls InMainWindow twice in a row, so the restore also has to work across consecutive uses, and the shared helper behaves the same each time.

No behavior changes, so the existing tests are the check. The main-window test should still find the title "紫外透过率仪", one sample row focused at handle 0, the "设备未连接" status, an enabled "连接设备" connect button and the device-dependent buttons disabled. The SampleJobs tests should pass unchanged through the new helper.